The test helper that starts the form takes an optional voltage string that probably no test overrides, and the voltage assertion passes the current culture to the parser explicitly, which is already the default. This extra surface makes the tests harder to read. Simplify them so each test reads plainly, with identical behaviour.

Right now Start(card, volts = Volts) sets AIOWDM_CARD and AIOWDM_VOLTS and then shows a new Form1. The optional volts parameter looks unused: every call I expect to find passes only the card, so the default Volts constant is always what reaches the environment. I still need to check every call to Start in this file. If any test passes a second argument, that test has to change, or the parameter has to stay. If none do, dropping the parameter and writing Volts directly makes the fixed input obvious. It also keeps Volts and the Counts table visibly paired, and the count assertions depend on that pairing.

In the channel check, double.Parse(form.ChannelVolts[n].Text, CultureInfo.CurrentCulture) is the same as the plain single-argument double.Parse, because that overload already uses the current culture. Removing the argument lets me drop the System.Globalization using. Nothing else changes. The assertion still compares against int.Parse(Counts[n]) * 20.0 / 4095.0 at 4 decimal places, and channels at or above the count must still be empty. The existing tests should keep passing unchanged. No new test is needed, because behaviour is identical.